Two POS integrations each keep their own check for whether the bytes received so far form a complete XML reply, and the two copies behave differently. I want one shared check that ignores a leading byte-order mark and does not resolve external resources. Then replies split across several socket reads are handled the same way everywhere.

In SendRequestToPOS this class loops on tcpClient.Client.Receive into a MemoryStream. It stops when a read returns zero bytes, or when nothing is Available and the private IsCompleteXml(MemoryStream) can load the buffered text into an XmlDocument. That copy trims a leading '\uFEFF' but leaves the XmlResolver at its default. Another POS class has its own private IsCompleteXml(byte[]) that clears the XmlResolver but does not trim the BOM. So the two drifted apart. I'll move a single protected static IsCompleteXml(byte[]) into the shared base, probably the class that also holds OnAnnounceLogging, and combine both behaviours in it.

I'm choosing byte[] over MemoryStream as the parameter because the other caller already passes an array. Here that means passing memoryStream.ToArray(). Both private copies go away, and every other derived caller still needs a check that it compiles against the protected version. Tests should cover a document split across reads, which stays incomplete until the last chunk arrives; a reply with a BOM, which counts as complete; and a reply with a DOCTYPE pointing at an external entity, which must not trigger a fetch.